The method that turns a library function pointer into a delegate is hard to read. It boxes the string.Format arguments needlessly and re-tests a pointer condition in its failure branch. I want it simplified, along with the other delegate-fetching code, while keeping the same console messages and return value.

Right now the method tries Marshal's delegate conversion inside a try/catch and prints the exception message on failure. Otherwise it falls into an else-if that checks FunctionPointer == IntPtr.Zero before printing the GetProcAddress failure text. The explicit (object) casts on FunctionName and ex.Message do nothing, because string.Format takes object parameters anyway. The else-if test is probably just the opposite of the opening condition. I still need to check that the first branch is taken exactly when FunctionPointer is non-zero. Only then does a plain else keep the same behaviour, and if the condition is anything else I keep the test.

This matches the cleanup in GetFunctionDelegate<T>. There, the pointless try/catch/throw and the Convert.ChangeType round trip collapse into a direct cast, and the callers' redundant casts go away. A test should check three things. A zero pointer prints the GetProcAddress message once and returns functionDelegate unchanged. A valid pointer returns a working delegate. A conversion failure prints the exception text with the function name.